After a template is deleted on the Templates page, the Mapping page can show an effect for a template that is still mapped as a bare "P1-" with no number or name, when it should read something like "P1-007-R10 West". Users read these labels to see which template a zone's effect points to, so a nameless label is misleading. The remaining template's effect must keep its full name after another template is deleted.

The deletion test for templates checks only what is saved: the OpgTemplate names and the groups left in OpgMapEffect for the cause. It never looks at what the Mapping page shows. The label problem probably comes from the group-id constants. CUSTOM_STAT_START is the literal 100, and template group ids are probably counted from GRPID_TEMPLATE_OFFSET. If the code that builds the zone-effect label uses CUSTOM_STAT_START to turn a group id back into a template, the two bases disagree and the name lookup comes back empty, leaving "P1-". I would rather tie CUSTOM_STAT_START to GRPID_TEMPLATE_OFFSET than patch each place that does the lookup, so the two bases cannot drift apart again. Any other users of CUSTOM_STAT_START still need a look, since their value changes too.

In the test, after the delete I reselect cause 1 with SelectCause1 and fire fpCause_SelectionChanged. Then I collect column 4 of fpZoneEffect and assert that it contains "P1-007-R10 West" and no bare "P1-". The existing checks on the saved file stay in place.